Before the settings are saved for the first time, there is no stored local policy row. The app only ever updates that row, so the built-in local policy never gets into the database and is missing from policy merges. The PIN card's title and button text also go stale when the PIN state changes.

While loading settings, the view model reads the stored policy items. Only when one of them is the local policy does it set _localPolicy. On a fresh install there is no such row. UpdateLocalAndActivePolicies only updates an existing row and never inserts one. So until the user saves settings, the built-in policy from Utils.AppSettings.LocalPolicy never reaches the database, and probably anything that merges policy items from the database leaves it out.

The fix is in the load path. After the loop, if _localPolicy is still null, I take the built-in policy and write a DbPolicyItem for it with AddOrEditPolicyItem. That row uses LocalPolicyId, LocalPolicyName and IsLocal true. I prefer this to teaching the update path to insert, because the row then exists from first load and not only from first save. Separately, the PIN refresh raises change notifications for CurrentPinVisible and EditPinMode but not for PinCardTitle and PinCardButtonText, so I add those two. A test should load settings on an empty database and check that exactly one local row exists with the built-in policy. A second load should not add a duplicate.